The story cloud loses its tool list. If the first cloud a player sees has no tools, every later cloud that should show the tools needed for a step shows none, or only some of them, so the player can't tell what to bring. A cloud should list every tool it is given, each in its own cell with the right icon, whatever was shown before. I'd also like a gameplay test that covers this order: a plain message first, then a cloud with tools.

FormCloud collects its ToolCell children from toolsContainer once, the first time it needs them, and caches them in toolsCells. It uses the plain GetComponentsInChildren<ToolCell>(), which skips inactive objects. When the first cloud has no tools, the container or its cells are probably inactive at that moment. The cache then holds fewer cells than exist, or none, and it is never rebuilt. So a later Set with a tools dictionary has nowhere to put the entries past what was cached.

The smallest fix is to pass true to GetComponentsInChildren so that inactive cells are collected too. The cache then holds every cell regardless of what the first cloud looked like. The code itself suggests another route: drop the cache and collect the cells on every call. That does extra work on each Set and would still miss hidden cells without the flag, so the flag is the real fix. Once a cell is in the cache, showing it and assigning its tool is up to the existing per-cell code.

The test should rebuild the exact order. I'll build a FormCloud with a frame, message text, cost button, tools title and a container holding two ToolCells, each with an icon. I'll call Set with no tools first, then with two tools (BATTERY and TOY_RABBIT), a Money cost and a callback. It should assert three things: the container is active, the second cell reports TOY_RABBIT, and that cell is active. Checking the second cell pins down that the cache covers all the cells, not just the first. The test needs the UnityEngine.UI import for Text and Image, and the file's header comment should now mention the story cloud.